Quitting the game writes the window's current full screen state into the saved settings. A passing switch into or out of full screen then becomes the start-up default and overrides what the player chose in the settings. Closing should still keep the window's size and place, but leave the full screen setting as the player last set it.

Right now `Close` reads the window flags and stores `Preferences.Fullscreen` as 1 or 0 with `notify: false`, without asking whether the player ever changed that setting. Then, only if the window is not full screen, it stores the window's width, height, x and y before `ConfigFile.Save`. So the live state of the window always wins over the chosen preference. I will stop writing the full screen preference in `Close`. The flag check is still needed to skip the size and place, because in full screen those are the display's and not the window's own. With nothing else reading it, I will fold the check into the condition instead of keeping a local `full`. The doc comment also has to stop mentioning full screen.

One edge case needs care. Closing while in full screen must still leave the stored window size and position as they were, and that behaviour does not change. I should probably check where else the full screen preference gets set, such as a settings toggle or a key shortcut, to be sure the player's choice is still saved somewhere. A test should close a full screen window while the preference is 0 and confirm the saved config still has 0 and its earlier window size and place. It should also close a normal window and confirm the new size and position are saved.